Remove the redundant casts and temporaries across the pen settings, organizer and shell extension code. In the invoice address load and apply paths, pen.UserData is cast to IUserData even though it apparently already has that type. This is noise that hides intent and draws analyzer warnings. Behaviour must stay exactly the same.

When the settings page loads from the pen, it reads the invoice address through pen.UserData, and it does the same when applying. That load only happens when overloadPenEditedData is set or m_dataDirty is clear, and the apply only writes when m_dataDirty is set. Both paths cast pen.UserData to IUserData before reading InvoiceAddress. I'm treating the property as already typed IUserData, so the cast is an identity conversion that neither checks nor converts anything. I should still confirm the declared type on the pen interface. If it turns out to be object or a base interface, dropping the cast will not compile, and the cast has to stay.

I'm removing the cast only and keeping the explicitly typed local, because that still tells the reader what the object is. Switching to var would save nothing. The dirty-flag conditions and the field mapping to StreetLine1 and StreetLine2 stay as they are. The same cleanup goes into sibling files: int and bool casts, a void pointer cast, DocumentSet casts, and two regex helpers that return IsMatch directly. There is no new behaviour to test. A clean build plus the existing settings load/apply checks, which round-trip the street fields, should be enough.